The parameters of GeoMath.HaversineMiles are named NorthLon, NorthLat, SouthLon and SouthLat. Those names suggest the first point has to be the northern one and the second the southern one. The method does not require that. It just measures the distance between two arbitrary points, and the names mislead callers about argument order. The names should describe the two points neutrally, as a start point and an end point. The method's behaviour, including its sign handling and the fallback for implausible coordinates, must stay exactly the same.

HaversineMiles takes absolute values of all four coordinates. It replaces any point with latitude under 23 and longitude over 150 by the default longitude 117 and latitude 32. Then it computes the haversine term from the longitude and latitude differences and the cosines of both latitudes. Nothing in that math depends on which point lies further north. The haversine distance is symmetric in the two points, and the fallback is applied to each point in the same way. The North/South prefixes are therefore wrong and invite callers to sort their points first. They are also PascalCase, which is unusual for C# parameters.

I'm renaming the parameters to fromLon, fromLat, toLon and toLat, in the same positions. I considered reordering them to lat/lon pairs, but that would quietly break every positional caller, so the order stays. Within the method only the identifiers change. The comparisons, the 117/32 fallback values and the formula stay as they are.

The one real risk is callers that use named arguments such as NorthLat: 32. Those will stop compiling after the rename, so I need to search the project for them. Positional callers are unaffected. A test should check that HaversineMiles returns the same value when the two points are swapped. It should also check that a point meeting the fallback condition yields the same distance as the explicit default location.